In the OnlyTime mode, time challenge 5 pays 1500 for knocking down the can, and 4500 after the ball has touched the crossbar. The still can should pay 1000 instead, and 3000 once doubled by the crossbar. The score should stay shut while the can's text shows, as it does now. This keeps the can reward in proportion with the other challenges.

The test for time challenge 5 in ChallengeTests runs the OnlyTime level at index 4. It taps the popup and shoots at the can twice while its text is showing. It checks that the score stays at the can's base value both times, then swipes, hits the Gate and hits Level/Can. After that it expects triple the base, 4500 from 1500. The 1500 is probably a can reward constant in the game code, so the real fix lives there. The test has to follow the new value.

I am only changing the amount. The "stays shut while its text shows" rule and the crossbar doubling stay as they are. So the expected scores become 1000, 1000 and 3000, and the comment should call it the still can worth 1000. I still need to check whether a moving can exists with its own value that must stay at 1500. I also need to check that other challenges or UI text don't hard-code 1500.